The panel that builds its HTML page from a template has two failure paths that leave things in a bad state. If a load notice arrives after the data set build has already been wound up, ending the worker fails because there is no worker left, so the end of loading may never be signalled. If a template line cannot be processed, for example because it has a malformed resource id, the template file stays open and locked. Both cases should clean up properly: a late notice should finish quietly, and a failed build should not hold the template file.

Two things in this file fail badly. First, the code that ends the background build calls _LoadDataSetThread.Abort() and then sets the reference to null. Setting it to null is how OnSendDataSetData learns that no build is pending. The trouble is that OnSendDataSetData can also wind the build up and clear the reference itself. When a load notice comes in after that, _LoadDataSetThread is already null and the Abort call throws a NullReferenceException. The code after it never runs, and that code is where the end of loading is signalled before any error is reported. So listeners could be left waiting for a load that has in fact finished.

For this I only need to check for null before calling Abort. I can leave the assignment to null as it is, because it does no harm when the field is already null. I don't want to move the clearing or add locking here. The existing protocol, where the field doubles as the "build pending" flag, stays as it is. The only case I need to cover is that the field may already be empty when this path runs.

Second, the template is read line by line in a while loop that replaces @Path, @ChartView, @ChartType, @Javascript, @ListView, @MenuLinks and @Resource: placeholders. src.Close() is called only after the loop ends normally. Several calls inside the loop can throw. int.Parse on the five characters after "@Resource:" throws a FormatException for a bad id, and Substring throws if fewer than five characters follow. GetResourceString may also fail for an id it does not know. When any of these throws, the reader is never closed and the template file stays open, probably until the garbage collector finalizes the reader. That can block anyone who later edits or replaces the template.

I'll wrap the loop in try/finally and close src in the finally block. A using block would also work, but the reader is created earlier in the method, probably in a different shape, and the rest of the method uses explicit Close calls. try/finally is the smallest change that guarantees the close. I'm deliberately not catching the exception here. A bad template should still fail the build and reach whatever error handling sits above, and other files in this change are moving toward passing such failures on rather than hiding them. The loop body itself stays the same, including joining lines without their line breaks. The temp-file writing that follows is untouched and still runs only after a successful read.

Tests should pin down both paths. For the first, let the build be wound up by OnSendDataSetData and then deliver a load notice. It must not throw, and the end-of-loading notification must still be raised. For the second, build from a template whose @Resource: marker is followed by something that is not a number, or by fewer than five characters. The build should still fail with that exception, and afterwards the template file should open for exclusive write or delete without a sharing error.